The star loot type is named inconsistently across the game code. This challenge checks `owlStars`, while the points logic checks `Star`, so the same loot goes by two names. Settle on one name for star loot so the challenge and the point counting both find the same guards.

Right now OwlStarsChallenge walks every Guard and treats a guard as relevant only if its LootType equals LootType.owlStars. For each such guard it adds MaxLoot to numberOfStars and watches its stars, so a timeout fails the challenge. PointsManager asks the same question with LootType.Star when it adds up stars picked up and the maximum possible stars. These are two names for what is probably one kind of loot. I am settling on a single member, LootType.Stars, and pointing every comparison at it. I prefer that to keeping an alias, because an alias would leave the split in place.

The enum definition itself has to be renamed as well. Any remaining references to owlStars or Star, in code or in serialized guard settings in scenes and prefabs, still need a look so that no guard silently falls out of the count. I also update the class doc comment. A test should set up guards with Stars loot and confirm that numberOfStars matches the sum of their MaxLoot, and that PointsManager counts the same guards.